Two collect tests go straight to the collect editor pages (JF_EditGetTxt.aspx, and JF_EditNews.aspx with CategoryID). They build the gid and NewsUrl query string themselves. This checks the pages but not the way an admin reaches them. An admin opens the rule's collected list (JF_GetListNews.aspx) and clicks a link, which opens in a new window. If that list stops rendering the link, or renders it with a wrong URL, the tests still pass. The tests should reach both editors through the real link on the list.

Right now the single-article collect test and the editor-collect test call b.Get with a URL they put together: the rule gid from Rule(...) plus an escaped Url("a1.html") as NewsUrl. The editor variant also adds CategoryID. The collected-list page is never loaded, so its links could be broken and these tests would not notice. Other test files are moving the same way and now follow hrefs scraped from the page, for example the update-page links in the category main page.

I'll add a small helper that takes the browser, the gid and the link text. It calls Lists() first, probably so the fixture list pages the rule points at exist. Then it loads JF_GetListNews.aspx?gid=… and regex-matches an anchor with target="_blank" whose href contains NewsUrl= and ends in a1.html, using the expected text ("采集编辑" or "编辑器采集"). The href in the HTML has &amp; encoded, so I pass it through WebUtility.HtmlDecode before requesting it. Both tests then start from this helper, and their form assertions stay as they are.

One edge case is an anchor that isn't found. Groups[1].Value is then empty and the Get goes to an empty path. The form assertions that follow would fail on that, which is fine. The link text is put into the regex as it is. It is plain Chinese text, so no escaping is needed. The test should pin down that the list page really offers both links for a1.html, and that following them gives the same prefilled title, author, source, content and category as before.